This view model in HydraCrossPlatform.ViewModels no longer builds cleanly. Its using block points at namespaces that have moved or are not needed. The response parsers are still imported from a Honeywell-prefixed BraneRen namespace, although they now live under a plain BraneRen namespace. Several other imports are unused. The short names ICommand and PermissionStatus are also ambiguous, because more than one imported namespace offers them. The file should compile against the current namespace layout, and the same cleanup is under way across the other view models. Runtime behaviour must not change.

The file imports a long list of namespaces, and some of them no longer line up with the project. The response parsers are brought in through Honeywell.EVVOTRO.Tools.BraneRen.Communicator.ResponseParsers. The sibling view models being fixed alongside this one now import BraneRen.Communicator.ResponseParsers and related namespaces under the bare BraneRen root, so I'll switch this file to match. A number of imports look unused and probably date from older code paths. These include the MySQLite utils, the ResponseModels, the Licensing helper, the PlutoModels helpers, the HydraCrossPlatform Models and UIModels (AssistedAlarmTest among them), the dialog and navigation service interfaces, and the HelperHandlers. I'll drop them so stale references can't cause resolution errors or hide real conflicts. I still need to compile to confirm that nothing in the body relied on a type from those namespaces.

The harder problem is ambiguity. The file imports System.Windows.Input and Xamarin.Forms, along with several others, and ICommand can bind to more than one of them. The other view models settle this with an alias, ICommand = System.Windows.Input.ICommand, and I'll use the same alias here. PermissionStatus has the same problem: Xamarin.Essentials has its own, and the code expects the Plugin.Permissions.Abstractions one. I'll alias it to that. An alias is better than fully qualifying every use. It keeps the body untouched and makes the intent explicit in one place.

None of this should change behaviour. Only names are resolved differently, and they point at the same types. What remains to check is that the project compiles with no ambiguity errors, and that every PermissionStatus use in the body matches the Plugin.Permissions values it is compared against. There are no meaningful unit tests to add for an import cleanup. A build that succeeds, plus a quick run through the screen's permission and command paths, should be enough.